The fortress window's header helper structs are called `nh` and `nk`. These names say nothing about what the structs carry. Anyone reading FortHeader, FortGuildHdr, or the scope's header builders has to look up the definitions to know what is passed. Give them descriptive names and keep behaviour unchanged.

Right now FortHeader builds an `nh` holding the fortress table box and the header bar sprite. FortGuildHdr builds an `nk` holding the guild box and the same sprite. Each is passed by ref into MakeTableHeader or MakeGroupHeader on FortScope(), which reads `a.tableBox` or `a.gBox` as the parent for MakeBox. The opaque names make it hard to tell the two apart, and they are easy to mix up. I'm renaming them to FortTableHeaderScope and FortGuildHeaderScope, which says what each one is for. I considered merging them into one struct, but their box fields have different names, and this is meant to be a pure rename.

The rename has to cover the struct declarations, both construction sites here, and both method signatures in the scope class. The field names and the by-ref passing stay as they are. Other references to `nh` or `nk` probably don't exist, but I still need to search for them. No runtime behaviour changes, so a successful compile plus a quick look at the fortress table and guild headers is enough.